Troop donation records only say which troop was given. They do not say who gave it or who received it. Because of that, the client cannot tell which member made each donation to an alliance request, or whether an incoming donation is meant for the current player. The records need to carry both the donor and the recipient.

Right now TroopDonationTO serialises a single field, troopId, under key 1, and skips any other key. The alliance donation flow needs more than the troop. A request's list of donations has to answer "has this player already donated?", and it has to let us remove the player's own donation if the server rejects it. The notification for a received donation also has to be checked against the player's own clide before it is counted. None of that works without identities on each record.

I'll add two string fields, donorClide and targetClide, as keys 2 and 3. They follow the same read pattern as troopId, and are written only when non-empty. Keys 2 and 3 are the next unused numbers in this message, which matches the renumbering to compact keys in the other models. Older payloads without these keys still parse, and the fields stay null. Consumers should probably treat a null target as "for me". A round-trip test should confirm that all three fields survive, that empty strings are not written, and that a record containing only troopId still reads correctly.